The archive table definition in the QUALAROArchive folder does not compile against the current DBMS library. It still refers to the old Database namespaces for the modification-permission enum and the modification querying helpers. It should build cleanly again, keeping full modification permission on the "@QUALARO_ARCHIVE" table.

ARCHIVERow's Table attribute passes QUALARO.DBMS.Database.Table.ModificationPermission.Full. The file also imports QUALARO.DBMS.Database.ModificationQuerying and statically imports ModificationQuerying.Queries. Sibling definitions now point at QUALARO.DBMS.Link.Table.ModificationPermission, or at plain Table.ModificationPermission inside the Link namespace. So the permission enum now lives under Link. The ModificationQuerying using directives probably no longer resolve, or are no longer needed here. The fix is to point the attribute at the Link Table enum and drop both ModificationQuerying directives.

I keep the fully qualified form rather than the bare Table, because the file also imports QUALARO.DBMS.Database and the bare name could be ambiguous. The permission value stays Full. If anything in the body still calls the statically imported Queries members, the build will say so, and I will need to look at those calls. The real check is that the project builds. A test should confirm that the table attribute reflected from ARCHIVERow still reports full modification permission.